The enrollments query, which lists every enrollment including deleted ones and expands each course's SharePoint web and catalog, is written out twice in full: once in GetAllCourses and once in GetCourseById. The two copies must be kept identical by hand, so a change to the expansion or the filter made in one place can easily be missed in the other. The aim is for both methods to load enrollments the same way from one place, with no change in what either method returns.

Right now GetAllCourses and GetCourseById each build their own ODataClient from the account's settings. Both use For<CloudEnrollment>("Enrollments") with the IncludeDeleted function, expand Course.SharepointWeb and Course.CourseCatalog, and call FindEntriesAsync. GetAllCourses keeps the returned task unawaited in enrollmentsTask so it can run while the training-plans HTTP query goes out. GetCourseById awaits it straight away and then filters by CourseId. The two chains are the same text.

I'll move the chain into one private method that takes the ODataClientSettings and returns the Task<IEnumerable<CloudEnrollment>>. It should not be async and should not await inside. That way GetAllCourses still receives a task that has already started and can overlap it with the plans request as it does now. GetCourseById simply awaits the same method. Passing in the settings, rather than the Account, keeps each caller's single GetSettings call where it already is and avoids fetching settings twice. Each call still creates a new ODataClient, just as both copies do now, so nothing about client lifetime changes.

No behaviour should change. The existing course tests that open course pages and check the SharePoint web URLs still go through both paths and should keep passing. In the test project, the hardcoded site address in those checks is being replaced with a shared Site value built from AppConstants.CloudBaseUrl, so the assertions follow the configured server. This refactor needs no new test. The property still worth pinning is that a single course fetched by id has the same web URL as that course in the full list.